The rendering test that checks for the cyan test pattern at (30, 30) on the form fails now and then when the machine is busy, because the first frames arrive late. It should wait long enough for the picture to appear, so that the test stops failing spuriously.

Right now the test pumps messages with DoEvents and sleeps 10 ms, 60 times. That is a fixed wait of roughly 0.6 s. Only after that does it take a single one-pixel screenshot at form point (30, 30) with CopyFromScreen and assert that the pixel is cyan-ish, meaning R below 100 and G and B above 150. Under load, the segment and sink can take longer than this to paint the first frame. The screenshot then catches the blank form, and the test fails even though rendering works.

I could simply raise the fixed count. That would slow every run, though, including healthy ones. Instead I'll take the screenshot inside the loop and stop as soon as the pixel meets the same cyan condition, with a cap of 500 iterations, about 5 s. I'll reuse one Bitmap for all the shots and start the Color at Color.Empty so the first check fails. The assertion stays the same and runs after cleanup. On a timeout it still reports the last colour seen.